The SMS sending screen misbehaves in three ways. Filtering enquiries by date does not reliably return the right customers: the range sometimes comes back empty or wrong, likely depending on regional date settings. The grid labels the wrong column "Mobile No." and hides the one that actually holds the numbers. The Status cell is blank DBNull before a send, which can break image rendering. The date filter should pick exactly the enquiries in the chosen range, the mobile number column should be the one on show, and Status should show an empty image until a send result arrives.

In frmSendSMS, the date filter is built with ClsSeached.Add on "enqDate", using the Between operator and DataType.DateType. Both bounds are first turned into text with Format(..., "dd/MM/yyyy"). This happens in four places. In two of them the range runs from dtpFromDt.Value to Now.Date, when only the start picker is checked. In the other two it runs from dte_min to dtpToDate.Value, when only the end picker is checked. The call already declares the values to be dates, but it receives strings in a fixed day-first layout. The builder, or the database behind it, then has to parse those strings back into dates.

That round trip is the likely cause of the bad filtering. A string like 05/03/2024 can be read as March 5 or May 3, depending on the culture or on the SQL date literal rules. Ambiguous days then swap month and day, and impossible ones fail or match nothing. I will pass the DateTime values straight through: dtpFromDt.Value, Now.Date, dte_min and dtpToDate.Value. Producing the literal from a real date is probably the builder's job once it is told DateType, though I still need to check how ClsConditionBuilder formats a DateTime. I prefer this to switching the text to another layout such as MM/dd/yyyy. That would just swap one culture assumption for another. frmSendMail has the same four calls, so it gets the same change to keep both screens alike.

One edge case is that dtpFromDt.Value and dtpToDate.Value carry a time of day. Format used to drop it, and now it reaches the builder. Whether the upper bound still takes in the whole end day depends on how the builder renders the value, so I want to look at that. Now.Date and dte_min need no such care, since Now.Date has no time and dte_min probably comes from the minimum enqDate.

The Status column of dt_CustomerGrid has DataType Bitmap and no default, so new rows hold DBNull until a send sets the success or failure image. An image column bound to DBNull can show a broken-image glyph or trip formatting. I will give it a DefaultValue of New Bitmap(1, 1), a blank 1×1 image, and reword the comment. All rows then share that one default instance. That is fine as long as nothing draws on it or disposes it, and each send replaces the whole cell value anyway. The frmSendMail Status column should get the same treatment.

In the grid setup, index 2 is styled as "Mobile No." (width 120, read-only, left-aligned) and index 3 is hidden. The data probably puts the mobile number at index 3 and a helper field at index 2, so the wrong column is shown. I will swap them: index 3 gets the Mobile No. settings and index 2 is hidden. Index 4 stays as Status. I should confirm against the select list that this order holds for every query that fills dt_CustomerGrid.

For testing, I will use an enquiry dated on a day of 12 or less, such as 5 March. It must appear when only the start date is set before it, and also when only the end date is set after it. A range that ends just before that day must exclude it, and the result must not change when the machine culture changes. Newly loaded rows should show a blank Status image rather than DBNull. The visible Mobile No. column should hold the actual numbers.